The version-check load task has two copies of the same failure handling: one after the web request and one after reading the response body. Each copy logs a warning, marks the task done and stops. Keeping two copies in step is error-prone. The request and read failures should behave and log the same way, with no duplicated code.

The coroutine waits on the HTTP request task, then on the stream's ReadToEndAsync task. After each wait it checks IsFaulted. If the task faulted, it logs "Version check failed: " with the base exception message, sets m_done so loading goes on, and yields break. The two blocks are the same except for which task they look at. I want one helper that takes a plain Task, does the logging and sets m_done, and returns whether the task faulted. That way both call sites become a single line that yields break on true.

The yield break has to stay at the call site, since a helper method can't end the iterator. That is why the helper returns a bool rather than doing everything itself. I keep it a private instance method because it writes m_done. Typing the parameter as the non-generic Task covers both the WebResponse task and the string task. Behaviour should not change: a faulted request or read logs once, sets m_done and stops, and a successful path still reaches Result. A test should fault each task in turn and check that one warning is logged, m_done is true, and no parse is attempted.